The app starts but none of its screens respond. Tapping the main menu picture, choosing items from the menu bar, pressing OK on the position screen or on the registration screen, using the map zoom button, tapping or dragging on the map, and pressing keys all do nothing. These handlers exist in Form1 but never fire, so the program cannot be used past its first screen. The controls should react to input as intended.

In this part of Form1, Main_menu_MouseDown, OK_Getpos_Click, MenuItem95_Click and MenuItem70_Click are ordinary private subs. They have the right event signatures, but no Handles clause, and nothing I can point to connects them with AddHandler. So the events are raised and no code runs. The same is true in the other partial files of Form1: the menu items, Reg_OK, Map_Zoom_in, Map_Base's mouse events and the form's KeyDown all have handlers that are never called. The fields are declared Friend WithEvents, for example MenuItem97 and MenuItem111, so a Handles clause on each sub is the natural fix. I could instead call AddHandler from the constructor or Form1_Load. That would spread the wiring away from the code it wires, and it is easy to miss one there. With Handles, each sub shows its own event in its own line.

Apart from MyBase, Handles only compiles against WithEvents fields. I still need to check that Main_menu, OK_Getpos, MenuItem95, MenuItem70 and the rest are declared that way. I also need to check that no other code already attaches any of these subs with AddHandler, because a sub attached both ways would run twice on each event. Form1_KeyDown goes on MyBase.KeyDown.

A test should build and show Form1 the same way startup does. It should check the registration screen and the disabled, blank menu entries. It should then raise Reg_OK's click, close any message box that opens, and confirm that the handler ran: the registration panel is hidden, the menus are enabled, and Main_menu is visible.